In the apple-placement logic of the RalsaFen entities code, the unit vector that picks which way an apple is offset from the entity has a meaningless name, `v2`. It sits right next to `v`, which is a position, so the math is hard to follow. Give it a name that says it is a direction, with no change in behaviour.

The method works out a floor Y with GetFloorY and takes the midpoint `v` between the entity's Y and that floor. It then draws a random angle up to 1.5π, rotates it by −π/4, and builds a unit vector from cos and sin. That vector is scaled by a random distance between minAppleDist and maxAppleDist to make `diff`. `diff` is then stretched by (1.5, −0.8) and added to `v` to get the candidate position, which is checked against the floor. Because the unit vector is called `v2`, it reads like a second point related to `v` when it is actually a heading.

I'm renaming it to `direction` and updating its single use in the `diff` computation. Nothing else changes: the angle, the distance range, the scaling and the floor check stay exactly as they are. The variable is local, so nothing outside the method needs touching. A test would only need to confirm that apple positions for a seeded random are identical before and after the rename.